The colour filters (negative, sepia, saturation, colour, combined adjustments, grayscale) misbehave or fail when given a palette-based bitmap, such as an 8-bit GIF or PNG. Each filter should accept indexed images and return a correctly processed full-colour result, because such files are common input.

Negativ clones the input, so the result bitmap has the same pixel format as the input. It then locks both bitmaps as Format32bppArgb for ReadWrite and writes inverted pixels into the clone. When the input is indexed, the clone is also indexed. Writing 32-bit colours back into a palette bitmap probably throws or gets re-quantized against the palette, and the caller gets back an indexed image instead of the inverted colours.

The simplest fix is to replace an indexed input with a 32bpp ARGB copy before anything else runs, using SdkIntern.GetArgbCopy. That helper still needs a look to confirm it returns a Format32bppArgb copy. Because only the local parameter is reassigned, the caller's bitmap stays untouched. The existing Clone and LockBits code then works on a true-colour image, and non-indexed inputs go down the same path as today. I could instead build NewImage directly in Format32bppArgb, as the routine that allocates its own output bitmap now does. But converting at the start is one line, and I apply it the same way in every filter that clones its input.

A test should feed in an 8bpp indexed bitmap and check three things: no exception is thrown, the result is 32bpp, and each pixel's RGB is inverted.